When a property is set on an entity that has already been marked for deletion, its change-tracking state switches from Deleted to Modified. The pending delete is silently lost and the entity gets updated instead of removed. Deleted entities should stay Deleted after property edits.

Today OnPropertyChanged moves ChangeTracker.State to Modified unless the state is already Added or Modified. The comment even says that Deleted becomes Modified on the first real edit. So any setter that runs after deletion, perhaps a cleanup routine nulling out a reference or a UI binding writing back a value, turns the delete into an update. Deleted should win over any later edit, because whoever persists the changes has to issue a delete, not an update, for that row.

The smallest fix is to add Deleted to the states the guard leaves alone, and to rewrite the comment to match. I'm keeping the existing chain of inequality checks rather than reshaping the condition, so Unchanged, and probably any other state, still becomes Modified. Added and Modified are untouched too. Tests should check that editing a Deleted entity leaves it Deleted, that Unchanged still becomes Modified, and that Added stays Added.